The game managers' ticket-printing code names the locals holding the parsed play date and time inconsistently: playDate/playTime here; p_date, p_time or time elsewhere. Some names repeat the server field names. Make them uniform across managers so the shared logic is easier to read and compare.

In ColorPeductionManager the ticket block parses p_date and p_time from the first entry of betInfo.betInfoModels. It stores them as playDate and playTime and builds ticketTime as a "dd-MM-yyyy" date plus a "hh:mm:ss tt" time. GreenChakriManager, GoldenChakriManager and HorseRaceManager do the same thing with locals named p_date and p_time, which are the model's field names. BullRaceManager uses time and p_time, where time holds a date. That last one is confusing. I'll settle on pDate and pTime everywhere. They keep the link to the server fields but follow camelCase for locals, and they no longer look like the model members.

This is a rename only. The format strings, the use of betInfoModels[0] and the culture-dependent DateTime.Parse calls stay the same, so the printed ticketTime, printDate and dateTicket strings should come out identical. In each method I need to update every use of the old names, including BullRaceManager's uploadDate and uplaodTime and HorseRaceManager's date and time. Nothing beyond a successful compile really needs testing, but a check that ticketTime matches for a fixed p_date/p_time pair would confirm no behavior change.